Several test classes each keep their own private copies of the same small helpers: reading an entity by handle, reading its XData tag, reading a group's members, reading the pickfirst set, finding a control on a palette, and running more script in the same session. The copies have drifted apart in null handling, separators and application names. Tests should get these from one shared place so they behave the same everywhere and new tests do not copy them again. The building-name tests should use the shared versions and assert exactly what they assert today.

This test class carries a block of private statics before its first fact. Ent finds a model-space entity by handle through Cad.Ents. X concatenates the ghcl6 XData values after the application name. Picked reads the editor's implied selection and returns sorted handles, or "" when the status is not OK. Group opens the group dictionary and returns sorted member handles, or "" when the name is missing. More redirects Console.Out around Host.Run. Find walks a control tree by name. The other test classes have near-copies with small differences. One joins with "|" and defaults to "ghcl". Another has a Group that returns a string array or null. Another has a Picked that calls Value.GetObjectIds() without a null check, so it would throw when nothing is picked.

The cause is that Cad, the shared fixture, exposes only Run, Data, Db and Ents, so every class builds its own reading helpers. I am moving them onto Cad. Run will call a public More, so the capture logic exists once. Doc is added for the active document and Db is defined through it. Open<T> reads an object in its own transaction. Ent finds an entity by handle. Tag takes an entity, an app name defaulting to "ghcl6" and a separator defaulting to "". Att reads a block attribute. Picked returns ObjectIds with a null guard, and PickedHandles returns the sorted, space-joined handles. Group and Find also go onto Cad, because this class calls them.

I am keeping the app and separator as parameters instead of picking one fixed form. The ghcl6 tags are read as one concatenated string, such as "666;13;zh;1#楼;", while other tests compare "|"-joined values for "ghcl" or "garsarex". Using these defaults, Tag(handle) gives exactly what X gave here, so every StartsWith, Contains and Equal assertion here keeps its literal text. The other class keeps a one-line X that calls Cad.Tag with "|". I could have kept local wrappers in every class, but that keeps the duplication I want to remove.

Some edge cases need care. An entity with no ghcl6 XData must still give "", because tests such as the CreateZH one assert Equal("", Tag("A5") + ...). Group must return "" for a missing group, since the remove-all test asserts that. PickedHandles must return "" for an empty or failed selection. Open<T> returns the object after its transaction is disposed. In the ShowZHAll test, the text-style and dim-style checks then call Has on tables read in two separate short transactions, not inside one using block. I think reading those after the transaction ends is fine in this host, but I need to confirm it.

Other code has to follow. The removed System, System.IO, Control, AcadHost, ApplicationServices and EditorInput usings go away here. Cad needs System.Linq and a Control alias. Editor.GetCurrentView goes through Cad.Doc. The other class that has a string-array Group needs a look, so its callers line up with the shared string form or adapt. The points tests drop their Att, X, Picked and Find copies.

Nothing here should change behaviour, so the test is the existing suite. Every fact in this class should pass with unchanged expected strings. That covers group membership, ordered tags, pick handles after grid clicks, and palette control text found by name. Run should still echo its output to the console and return it, and More should capture only what its own script prints. The pickfirst assertions after "@grid ... select 0" should show that the null-guarded Picked still reports the single handle.